The DataTable control's selection-sync, column and template code is hard to read and maintain. It passes small capture objects with unclear names (gx, gu, gr, gs, gt, gv) through many step methods, calls members like bld, ble, bmz and bnd whose purpose is not evident, and refers to SelectionMode where that name is ambiguous inside the control. I want the same behaviour written in plain, readable form: refreshing processed items, matching selected items to rows, picking alternate templates and switching the list box to multiple selection. Nobody can safely change selection logic while its intent is hidden.

Today the step methods for selection sync (MatchSelectedItem, MatchAddedSelectedItem, MatchRemovedSelectedItem, BeginAddedItemsSync, MoveNextAddedItem, ResetListBoxSelection, ContinueSelectionSync) each take one to three ref parameters of capture types such as gr, gs, gt and gx. Each matching method creates a fresh capture, stores selectedItemsEnumerator.Current in it, and passes a method on that object (bmw, bmy, bnd) to FirstOrDefault over ProcessedItems cast to BaseItem. The surrounding comments and the later Contains over CoreItem suggest the predicate compares a row's CoreItem with the item. FindAlternateItemTemplate does the same with gu and bmz over _alternateTemplates. Column enumeration carries a DataTable.gv capture that nothing uses. Elsewhere, bld, ble and gq.blj.bmr stand for the refresh action, the SelectedItems handler and the CoreItem projection.

I plan to write each of these as a local variable plus a lambda: the item becomes a local, the row lookup becomes FirstOrDefault with Equals(row.CoreItem, item), and the template lookup becomes FirstOrDefault with template.Match(host), which keeps _alternateTemplates order deciding ties. The deferred refresh becomes a lambda that calls Refresh on ProcessedItems with a null check, still posted to Dispatcher.UIThread at the default priority. The unsubscribe from the old selection collection names the selection-changed handler directly. The CoreItem projection before Contains becomes i => i.CoreItem. I could instead keep the capture classes and just rename them, but then every signature still carries ref parameters that only exist to hold closure state. Real lambdas let the compiler manage that state and make the signatures shorter.

Removing those parameters changes the signatures of many step methods, so every caller in the other parts of this partial class has to drop the same arguments. SyncSelectionCheckListBoxStep, SelectionChangedGetListBoxStep, getDomainIdentityUrlAttribute and BadSignatureAllowTrailingSign change the same way. I still need to check that no remaining call site passes the old capture locals, and that nothing else uses the capture types. If nothing does, they can be deleted.

In MatchAddedSelectedItem the found row is stored in a gs capture and the list-box check runs against it. I will assign it to the ref correspondingItem as well, as the other match methods already do, and compare list-box entries by reference against that row. The state arithmetic (370 when already selected, 369 otherwise) stays the same. The null ProcessedItems branch still yields no match. In SetMultipleSelection the bare SelectionMode inside DataTable probably resolves to the control's own SelectionMode property of type DataTableSelectionMode rather than the list box enum. I will fully qualify it as Avalonia.Controls.SelectionMode.Multiple so the list box gets the right value. The related file also needs using directives such as System.Linq and System.Collections.Specialized for the new lambdas and event types.

Edge cases: FirstOrDefault returns null when no row wraps the item, and that must still lead to the not-found path. Equals handles a null CoreItem or a null item without throwing. The refresh lambda must tolerate ProcessedItems being null by the time the dispatcher runs it. Because the lambdas capture the loop's current item in a fresh local each step, there is no risk of sharing a variable across iterations.

Tests should check several things. Adding a source object to SelectedItems selects the matching row in the list box once and not twice. Removing it deselects the row. Items with no row are ignored without errors. The first matching alternate template wins. Multiple selection mode sets the list box to Avalonia's Multiple. A PropertyChanged on an item causes a refresh only after the dispatcher runs.